The property-sheet classes are full of casts that do nothing. Calls to tagManager.AddNewSymbol pass literals like (byte)1 or (byte)2, one even passes (bool)false, and TagValidator.Instance.OperandRangeCheck gets (uint)3. GetSelectableGroupsForHSCRForFRQRF is called with (int) casts on values that are already int. This noise makes the calls harder to read and suggests conversions that aren't needed. Please clean out these casts across the property-sheet classes so every call reads plainly, without changing which overload is called or what values are passed.

Right now several of the property-sheet classes build symbols with tagManager.AddNewSymbol and wrap the numeric argument in a byte cast, as in (byte)2 for the FormatNumber and bits constants, and (byte)1 for ports, connections and integer inputs. In this file, GetSelectableGroupsForHSCRForFRQRF is called with (int)instType, where instType comes from a ternary of two int literals (1309 or 1314), and with (int)coilType, where coilType is already declared as an int parameter of GetSelectedGroupNo. Neither int cast changes anything. Elsewhere there is a (uint)3 passed to OperandRangeCheck and a (bool)false passed to AddNewSymbol.

These casts are all redundant. An int constant that fits the target type converts implicitly in C#, so a literal 1 or 2 goes into a byte parameter and 3 goes into a uint parameter without help, and casting a bool literal to bool does nothing. The resulting IL should be the same. The code gives no hint of why the casts are there, and I am not going to guess. I'll just remove them.

The one risk is overload resolution. If AddNewSymbol or OperandRangeCheck has an overload that takes an int where the byte or uint version sits, dropping the cast would quietly route the call to the int overload. That needs a check. I'll look at the signatures before editing and keep any cast that is actually there to pick an overload. The same applies to GetSelectableGroupsForHSCRForFRQRF, though since the argument is already int, the choice can't change there. I'm keeping the same cleanup across every file that calls these methods, not only this one. Otherwise the style would be mixed, and the next reader might think the remaining casts mean something.

Behaviour should be identical, so I don't need a new test. What matters is that the build succeeds with no new warnings and the existing tests still pass. If anything exists that adds symbols for constants, ports and repeat counts, I want it to still record the same type byte (1 or 2) and the same EnumOperandFieldType. The HSCR/FRQRF group list should still be built from 1309 or 1314, depending on commandID 1250.